In CuriosityDroppableImprovement, the two places that look up an empire's colonized star system fetch the repository service into a local called simply `service`. Across the codebase many methods use that same generic name for whatever service they fetch, which makes the code harder to read and search. This should be a readability-only change: the local should say which service it holds, and behaviour, including the warning and the early `false` returns, must stay exactly as it is.

Both methods call Services.GetService<IColonizedStarSystemRepositoryService>(), assert the result is not null with Game.AssertNotNull, and then call TryGetValue(empire, gameNode.NodePosition, out colonizedStarSystem). In the first method a failed lookup logs "Cannot allocate Improvement to {0} on {1}: empire has no system." In the second it returns false. The name `service` says nothing about what is held. Other classes go through the same cleanup, for example `gameService`, `eventService` and `constructibleRepositoryService`. So I name the local after its interface without the leading "I": `colonizedStarSystemRepositoryService`.

I considered pulling the lookup into a shared helper, since both methods repeat it. But that changes structure and goes beyond a naming pass, so I keep each method's code as it is and only rename. The local is used in exactly three places in each method: the declaration, the assertion and the TryGetValue call. I need to make sure every use is renamed, and that the new name does not clash with a field or another local in these scopes. There is no runtime effect, so no new test is needed. It is enough that the project builds, and any existing tests of allocation and of the `false` path still pass.